The chat room's wrapping check stores the measured width of the freshly rendered line in a local that is read only once, right at the overflow check. This adds noise to an already dense method. The check should read the measurement directly, with wrapping behaving exactly as it does today.

After writing the generated "name : content" line into textUse[5], the method calls GetScreenRect on it, keeps the result in tempRect, and then compares tempRect.width against chatContentField.width to decide whether to start the recursive wrapping. Nothing else in the method reads tempRect; if anything did, dropping the local would not compile. So the local is just an extra name between the measurement and the one place that uses it. I plan to move the GetScreenRect call into the condition.

The call still runs right after the text assignment and before the comparison, with nothing in between, so it measures the same rendered text. The comparison stays a strict greater-than against the content field width, and the wrapping branch and its recursion are unchanged. A check that matters: a line just under the field width stays in one piece, while a long line still splits into pieces that each fit.